Across the schema serializer, the enum write helpers pass the offending value to `ProtoWriter.ThrowEnumException` with an explicit `(object)` cast. Similar casts appear in the subtype checks that call `ThrowUnexpectedSubtype`. These casts add nothing. They clutter hand-read serializer code and probably set off redundant-cast warnings in analysis.

I want these calls written without the redundant casts. Behaviour must not change: in-range enum values should still be written as the same integers, and out-of-range values should still raise the same enum exception.

Each enum `Write` helper in this file does the same thing. It compares `value` against every member of its enum (`EALEventType`, `EALFadeTransitType`, `EALFilterAbility`, `EALFilterOP`, `EALFilterType`, `EALFinishNextStageType`, `EALFlag`) and calls `ProtoWriter.WriteInt32` with the matching number. When nothing matches, the final `else` calls `ProtoWriter.ThrowEnumException(writer, (object) value)`. That call's second parameter is probably typed `object`, so the enum boxes implicitly anyway, and the cast only restates what the compiler already does.

The same pattern runs through the sibling serializer files. Those include the range-checked writers such as `(int)type1 >= 0 && <= 3`, the switch-based writer that throws on `val2`, and the `EALRace`/`EALRole` family. The `DAdventureZone*` writers also wrap `obj` in `(object)` before calling `GetType()` for `ThrowUnexpectedSubtype`. I want to treat them all the same way, so I'm dropping the cast at each call site rather than fixing one file. The comment that says the value "is boxed so the exception can report it" stays true, because boxing still happens at the call. I'm keeping this change narrow, so I'm leaving the type comparison in those subtype guards alone.

The one risk is overload resolution. Before removing the casts, I need to confirm that `ThrowEnumException` has no overload taking the enum type or a generic parameter. If such an overload exists, dropping the cast would quietly route these calls to a different method. `obj.GetType()` needs no such check, since `GetType` is non-virtual on `object` and gives the same result.

A test should do two things. First, serialize each enum's valid members and assert the emitted integers are unchanged, for example `EALFlag.Sidekick` writing 109 and `EALFilterOP.Le` writing 5. Second, pass an out-of-range value cast from `int` and assert that the same enum exception is still thrown.